Several test classes that derive from GameTest each carry their own copy of the same scene-loading and text-reading helpers. The copies have drifted apart: menu run lengths differ, and GamePlay loading is done in two ways. The suites should share one set of these helpers so they stay consistent.

In MissionTests I have a private static Play(level, seconds). It sets GamePlayScene.Level, loads "GamePlay" with EngineHost.LoadSceneNow and runs it for the given time. There is also a private Text(name) that reads a UI Text component. EnemyTests has its own Play(level), which waits 0.1 s through Do. MenuTests has Menu with a 0.5 s default and its own Text. StoreTests has a Menu that runs for 0.2 s. I'm moving Play, Menu and Text into GameTest as protected statics, so all the suites use the same code.

MissionTests keeps calling Play and Text unchanged, because the inherited versions have the same signatures. I have to watch the copies that differ in behavior. EnemyTests calls Play(2, 0.1f) so its 0.1 s settle time stays the same. StoreTests passes 0.2f explicitly so it doesn't pick up the 0.5 s default. The base Text needs the fully qualified UnityEngine.UI.Text, since GameTest probably doesn't import that namespace. The existing facts, passing as before, are the check.